When an obstacle touches Ethel, her blood pressure rises twice. The hit is applied once because the collider carries EthelBehaviorScript, and again because it is named "Ethel". Each touch should count exactly once, so difficulty matches the intended values.

In the trigger handler, ObstacleBehaviorScript looks up EthelBehaviorScript on the other collider. If it is found, the handler plays the hit sound and invokes ModifyBloodPressure with attackPower times DEFAULT_OBST_BPVAL, plus half of DEFAULT_ENEMY_BPVAL on hard. Then it falls through to the switch on other.name, whose "Ethel" case applies a second hit. I could remove the "Ethel" case instead. But other names in that switch may still need handling for colliders without the script, so the smallest fix is to return right after the scripted branch. The existing comment describes the double hit, so I'll rewrite it to say the switch isn't reached.

EnemyBehavior has the same fall-through and needs the same early return. The rule and job tests expect the double-hit totals, so they must drop to the single-hit values, for example 20 instead of 30 on the easiest difficulty. A test should also check that the Thud sound plays once per touch and isn't duplicated.